Commands sent to the amplifier are identified by bare byte numbers scattered across the UI code: 18 to play, 19 to mute, 44 for loudness, 203 to fast-forward, and so on. These numbers reveal nothing about what a button does. Nothing stops a caller from passing a wrong value, and the list of commands that must be routed to the master device is an opaque array of integers. Command sending should accept only named, known commands, so calls read clearly and a mistyped code is caught when the code is built, not on the device.

Today SendCmdCheckMaster, SendCMD and SendCmdToMaster each take a raw byte and put it in a one-byte payload with type 0x01. SendCmdCheckMaster sends to MasterID instead of the given device when the byte appears in MasterCommands and MasterID is non-zero. MasterCommands is a bare byte array (1, 19, 28, 44, 60 ... 133), and callers pass literals like 36 for stop or 143 for shuffle. The wire format is fine. The problem is that any byte is accepted and nobody can tell what the numbers mean.

I'll switch the three methods to take the TA_CMD enumeration and cast to byte only at the point of building the payload. Keeping a byte overload would let the magic numbers live on, so I'm replacing the signatures outright. That way the compiler flags every remaining literal call. MasterCommands becomes a TA_CMD array listing the same fourteen commands in the same order. Array.IndexOf then compares enum values and the master-routing rule behaves as before. The enum member for each slot has to carry exactly the old number: CMD_STANDBY for 1, CMD_MUTING for 19, CMD_SP_A for 28, up through CMD_F3 for 133. I still need to confirm the enum's underlying values match.

Every call site in the UI needs updating to the named member, including the play, stop, repeat, tune, navigation and speaker handlers. A test should pin down that each converted command still produces the same payload byte. It should also check that master routing still happens for every member of MasterCommands when MasterID is non-zero, and that it does not happen when MasterID is zero.